Several UI views, this shop view among them, register for, unregister from and send events using bare numbers such as 30210 and 40902. Nothing at the call site shows what these numbers mean, and a typo fails silently. Each event should be referred to by a readable, shared name.

In this view, RegisterEventHandler and UnRegisterEventHandler pair paySuccess with event 30210. The close path sends 40902 with "hall" after closing JianJiangXQCShop and cancelling showIdeTip. Going by the other views, 30210 is the gift-payment-success signal and 40902 announces a scene-name change: views send their own key on open and "hall" on leaving. Because these are bare literals repeated across files, a mistyped ID in a Register or Unregister pair would still compile. The result would be a handler that never fires, or one that stays registered after the view is destroyed. I'm switching to the UIEventType names UI_GIFT_PAY_SUCCESS and SCENE_NAME_CHANGE. I'm not adding local constants per file, because a single shared table keeps every sender and listener on the same value.

The numeric values must not change. Other code that still uses raw numbers probably keeps working only if the named members resolve to exactly 30210 and 40902, and I need to check that in the UIEventType definition. A test should confirm that paySuccess still runs on a pay-success event. It should also confirm that closing the shop still sends the scene change with "hall", and that after unregistering, paySuccess no longer receives events.